The cruciata window does nothing useful today. When it opens it asks the server for its zones and forts, but the answers are never handled. The zones stay empty, a fort's stars never update after a fight, a chest claim has no effect, and a sweep's rewards never reach the result window. Clicking a zone or a fort probably does nothing either. Players should see each zone's name and star count, the forts of a clicked zone, and the rewards of a sweep. A server refusal should show its error message.

CruciataModel can only send the cruciata's requests. Nothing registers handlers for the answers: the system info, a finished fort, a chest, a sweep's fight count, and the sweep update. CruciataVO is therefore never filled, and the window never hears CruciataUpdated, RewardSuccess or SweepResult. The click events have a second problem. CruciataEvent lists SHOW_FIGHTBOARD and SHOW_ZONE as values separate from FlagClicked and ZoneClick. My reading is that the items broadcast one name while the window listens under the other. I still need to check both sides.

I'll give CruciataModel an Init that registers each answer with NetService. GameMain will call it once, next to the other models' Init calls. That way the handlers are not added again every time the window opens. Each handler except the sweep update writes into the existing CruciataVO methods, and each except the sweep's fight count then broadcasts. The info answer also clears isRequest. The chest answer also records RewardId before it announces RewardSuccess. The chest, sweep and sweep-update answers carry a status, so a small helper shows ErrorInfo's text through the tooltip and leaves the state untouched on a non-zero status. The other two answers are handled without a status check.

The sweep result window probably reads its runs from CitySystemVo, the city sweep's data. I could write a separate result model for the cruciata, but I'll reuse the one the window already consumes. I turn each listSweep into a listCitySweep numbered from 1 and wrap them in a C3036_GC_CITY_SWEEP, with the selected fort as the city. Then I broadcast SweepResult with the run count.

For the click events, I make SHOW_FIGHTBOARD and SHOW_ZONE aliases of FlagClicked and ZoneClick instead of hunting down every use of the old names. Messenger keys on ToString. An enum's ToString depends on its value, so either name yields the same key string. The aliases go after the real members, though removing the old entries shifts the numbering of the members that followed them.

The test opens CruciataPanel with the RANK, TASK and Chaos functions open and a chaos_dun table of three forts in one section named "Dawn". It should check that the info request goes out. It then pushes an answer where one fort has 3 stars, and expects zone 1 to show "3/9" and the title "Dawn". Clicking the zone must show a flag labelled "Fort1". Pushing a sweep update with one run of 9 of item 900102 must bring up SweepResultPanel with its again button active and "+9" in its gold label. The test restores the table and CruciataVO in a finally block so later tests start clean.